Gun's Update declares an unindented local bool set to true and compares canShoot and canShoot1 against it. This obscures what are plain boolean checks and makes the method harder to read. The conditions should be written directly, with firing behaviour for both mouse buttons left unchanged.

At the top of Update there is a stray, unindented local `t` that is always true. The left-click and right-click blocks gate on `canShoot == t` and `canShoot1 == t`. Since `t` never changes, each comparison is just the flag itself written a longer way. It reads like a leftover and makes a reader wonder whether `t` could ever be false.

I'll drop the local and test `canShoot` and `canShoot1` directly. The behaviour is identical because comparing a bool to true gives that bool's value. Nothing else in the method refers to `t`, so removing it has no ripple effect, and the aiming code and the button handling are untouched. This is the same kind of tidy-up as the redundant casts and `default(float)` being simplified in CharacterControl. A test only needs to confirm that each button still fires only while its flag is true, and that the cooldowns behave as before.